In the editor tool tab, the select-verticals action does not select the verticals that are unselected. It only re-selects verticals that are already selected. Running it should leave every vertical entity selected, so users can pick all verticals at once.

SelectVerticals clears everything and redraws the full highlight set. It then walks the entities, and for each one whose EntityData is an EntityDataWrapper with MetaVertical metadata, it calls SelectEntity only when entity.Selected is already true. So verticals that were unselected stay unselected. The selected ones get SelectEntity sent again, which probably does nothing useful and may be harmful if SelectEntity toggles. The condition is inverted. The fix is to call SelectEntity only when the vertical is not selected, so every vertical ends up selected.

I could call SelectEntity unconditionally. But guarding on !entity.Selected avoids re-sending a selection for entities already selected, which matters if SelectEntity toggles or has side effects. The doc comment also needs rewording, because it currently says each vertical is re-sent according to its Selected state. A test should start with a mix of selected and unselected verticals plus non-vertical entities. After the call, every vertical should be selected and the non-vertical entities should be left as they were.